The ABI projection class for the archived view bridge does not build, and its events cannot be used. Each event is meant to have a lazily created table that maps a projected object to its event source. The code that creates and uses these tables is present, but the tables they rely on do not exist. The home, organizer, shared view and share-to-desktop bridges have the same gap. We need every event on these bridges to compile and work, with each object keeping its own subscriptions, so the UWP views can react to native asset and view changes.

Each event in __IArchivedViewBridgePublicNonVirtualsMethods is meant to map the projected object to a WinRT.EventSource. According to its own comment, the creation helper builds a table on first use, and CompareExchange installs it only while the backing field is still null. The class has no backing fields for any of the ten events: AssetContextChange, AttachAssetFolder, InsertAssetAtIndex, DeleteAssetAtIndex, ReloadAssetAtIndex, MovedAsset, SortOrderChanged, PageUpdated, InitialLoad and ReloadView. The helpers probably name fields like _AssetContextChangeEvent_ that are not declared, and that is why the build fails.

I'll declare one private static volatile field per event. Its type is ConditionalWeakTable<object, EventSource<TDelegate>>, using the matching ArchivedView* handler type. The names have to match exactly what the accessors use, so I still need to check each one. The fields must start null, or the CompareExchange pattern has nothing to compare against. I mark them volatile because the helpers read them outside any lock, and a thread that skips the race must still see a fully built table. A ConditionalWeakTable keyed by the wrapper fits better than the other options the code points to. One static EventSource would share subscriptions across every bridge instance. A plain Dictionary would keep wrappers alive forever and would need its own locking. The weak table drops an entry when its wrapper is collected.

The other bridge classes get the same treatment, each with its own set of events. The organizer bridge adds AssetsRefreshed, MovingAsset and ReloadBreadcrumb. The home bridge has fewer events. The share-to-desktop bridge has two response handlers. Tests should cover several cases. Adding and then removing a handler on one object must reach the same EventSource. Two bridge instances must not share subscriptions. Concurrent first use must end with exactly one table installed. A wrapper that is no longer referenced must not be held alive by its table entry.